When the map's nodes are refreshed after player data is loaded, for example after a new player taps start, a node marked as the start node can show as locked. The data loaded since may not hold that level as unlocked. A refresh should always leave the start level unlocked, the same as when the node first starts, so a new player can enter the first level from the map.

RefreshNodes goes over every node, reloads it from its own data with LoadNode, and updates its flag. Unlock state comes from the player data. LevelNode.Start unlocks the start node's level, but that happens only once. If fresh player data is loaded after that, for instance a new save reached by tapping start, that level may not be in UnlockedLevels. The refresh then draws the start node as locked, and probably nothing sends the player into the first level.

In the loop, before LoadNode, I check node.StartNode together with DataMaster.I.IsLevelUnlocked, and call UnlockLevel only when the level is missing. That keeps data that already has it unchanged, and it makes the refresh match Start. I update the doc comment to say so. The race test can then go through the real flow: boot on a new save folder, assert a single unlocked level, tap start, and check the map sends the player into level one. Launch gets a shared TapStart so the online tests can use it too.